Two local variables in the partition-configuration check have misspelled names: extCsdGenPurproExtAttrGpp1 and extCsdGenPurproExtAttrGpp2. They hold the expected values for the GPP extended-attribute bytes, eCSD[52] and eCSD[53]. The misspelling makes the code harder to read and to search, and the names do not match the "General Purpose" wording used elsewhere. They should be spelled correctly. Behaviour, comparisons and console output must stay exactly as they are. This is a readability fix only.

The method reads the partition attribute and completion bits from _emmcEcsd.EcsdData[156] and [155]. It prints the job settings and what it found on the device. Then it returns false if eCSD[52] or eCSD[53] differs from the two expected GPP extended-attribute values. Both of those values are fixed at zero, and the comment says any nonzero byte means "not configured". The only problem is the "GenPurpro" spelling, which is hard to read and does not match names like GenPurposePartition1Size. I am renaming the two locals to extCsdGenPurposeExtAttrGpp1 and extCsdGenPurposeExtAttrGpp2.

The variables are locals, so their scope is this one method. Every use has to change together: the two declarations, the Console.WriteLine arguments and the comparison in the if. Nothing outside the method can refer to them. I am not folding the zeros into the comparison or adding named constants. Keeping the locals keeps the log line and the check in step, and the task is to fix naming, not to restructure the code. This fits the other naming cleanups going on nearby: readStartAddres becomes readStartAddress, readEraseSize becomes readEnhSize, doOnce becomes _doOnce, and DoCrcVerify becomes DoDummyCrcVerify.

There are no edge cases because the logic does not change. The format string, the argument order and the != comparisons against eCSD[52] and [53] all stay the same. The build is the main check: if I miss a reference, the build fails. A small test should still pin the behaviour. With eCSD[52] and [53] both zero, the check should get past the GPP attribute test. With either byte nonzero, it should return false.